The enrollment record keeps a count of how many times a transfer has been handled. That count goes into the save data under "transfer" and is exposed as a public property. Transfers are not meant to leave any statistic on the enrollment record. The counter still grows with every transfer, is saved, is restored on load, and is reset with the rest of the record. We want transfer handling to leave no trace on this record, and we want saves to carry no transfer count.

Today the record holds _transfer_times and exposes it through TransferTimes. TransferStat increments it. It is zeroed when enrollment starts and again in Reset. The decode method reads it from the "transfer" key when that key is present, and the encode method always writes it. So each transfer leaves a count that survives saving and loading, even though nothing about transfers is supposed to be tracked here.

I plan to remove the field, the property, every reset, and both halves of the save mapping. I will keep TransferStat as an empty method and note in its comment that transfer handling keeps no statistic. A caller that invokes it at transfer time then still compiles without changes. Removing the method entirely would force edits at every call site, and I have not yet checked how many there are or where they sit. An empty method is also a clear place to put a statistic later if one is ever wanted. I also need to search for readers of TransferTimes elsewhere, such as UI text or tests, since those will stop compiling once the property is gone.

Old saves still carry a "transfer" key. Decode only looks up the keys it knows, so the extra key is probably just ignored. New saves will not contain it. A test should cover three things: a round-trip through encode and decode should produce no "transfer" entry; loading a table that still has "transfer" should neither fail nor change any other field; and calling TransferStat should leave the encoded table unchanged.